Clicking a UI object in the test host duplicates the press-and-release sequence that the shared touch helper already performs. It does this inline, with its own mouse-down, frame, callback, mouse-up and frame. Any later fix to how a touch is simulated would have to be made in two places. I want a UI click to go through the same single touch path as every other tap, with the UI click still delivered while the button is held.

Today `Click` handles non-UI objects by calling `Touch(p, p, 1)`. For UI objects it writes out the sequence itself: it sets `Input.mousePosition`, presses button 0, runs one frame, calls `UICamera.Click(go)`, releases, and runs another frame. That is the same pattern as `Touch`, minus the movement loop, plus one callback before release. I'll give `Touch` an optional `Action beforeLift` that runs after the movement frames and just before the button goes up. Then `Click` becomes a one-liner for each branch.

The UI path passes 0 frames, so the order matters. I need to check `Touch`'s body around the lines I'm not touching. The point is that the press and the frame after it still happen before the callback, so the UI click keeps firing while the button is down and then release plus one frame follow. The frames between press and callback may not match the old inline code exactly, so a frame count that relies on them still needs a look. I pick a callback over a separate overload to keep a single source of truth for touch timing. The default of null leaves the `Drag` callers unchanged.

For tests, the building-entry paths through `EnterThrough` click map buildings. The feed, shower, hospital and dressup tests should still reach their scenes. Tests based on `LoggedGameTest` should record no exceptions.